The image resize tool's parameters cannot tell whether the tool is producing its real result for the process control or only a preview for the viewer. The tool needs that distinction so the two runs can behave differently. The file also still imports GUILibrary, which should be dropped.

ParameterSet in ImageConversion currently holds only NewWidth, NewHeight and NewBitDepth, defaulting to 256, 256 and 8, and Clone copies exactly those three. Nothing in it records who started the run, so the viewer's preview and the process control's real execution look identical to the tool. I'm adding a boolean, bResizeToolRun, that defaults to false and is set only when the process control runs the tool for its result. It lives on the parameter set rather than on the tool object because parameters are cloned and handed around. So Clone has to copy the flag too, or a cloned set would quietly fall back to preview behaviour.

Where the process control sets the flag, and how the tool reacts to it, still needs checking in the callers. I'm also removing the unused GUILibrary using, in line with the other files. A test should confirm that Clone keeps bResizeToolRun true and that a fresh ParameterSet starts with it false.